The motion settings view model in MCSettings no longer builds. The shared models renamed the members of the OperationMode and Category enums, and the service locator now lives under a different package namespace. Every mode check, demand label, resume summary and navigation link in this page still uses the old names. The page should compile again against the current models and behave exactly as it did before: the same labels per operation mode, the same commutation and threshold visibility, and the same tree navigation targets. Otherwise users lose the motion overview and the links from it.

Today this view model reads _motion.OperationMode in several places. It uses it to decide whether the two commutation blocks are visible and which wording the diagram labels use: "motion demand", "position demand", "target velocity", "torque actual" and so on; whether thresholds are configurable reads _myMC.ConfigHelper.MotionSettings.OperationMode instead. It also passes Category values to CategoryHelper for the resume strings, for loading and storing the Motion category, and for the Navigate* commands that move the tree to the limits, source, profiler, thresholds, loops, feedback and commutation pages. All of this uses enum members like TARGET_VOLTAGE, CURRENT_DEMAND, ELECTRICAL_LIMITS and FEEDBACK_SELECTORS, which the models no longer define. The import of Microsoft.Practices.ServiceLocation also no longer resolves.

The fix is a rename, but it has to keep the meaning intact. I need a member-by-member mapping, not a guess from similar names. For OperationMode the mapping is TARGET_VOLTAGE to OpenLoopVector, VOLTAGE_DEMAND to OpenLoopScalar, TARGET_POSITION to ProfilePosition, INTERPOLATED_POSITION to InterpolatedPosition, CYCLIC_SYNC_POSITION to CyclicSyncPosition, TARGET_VELOCITY to ProfileVelocity, VELOCITY_DEMAND to Velocity, CYCLIC_SYNC_VELOCITY to CyclicSyncVelocity, TARGET_TORQUE to ProfileTorque and CURRENT_DEMAND to CyclicSyncTorque. For Category the mapping is TARGET_SOURCE to CommandSource, ELECTRICAL_LIMITS to MotionLimits, THRESHOLDS to MotionThresholds, TORQUE_CONTROL to CurrentLoop, POSITION_CONTROL to PositionLoop, VELOCITY_CONTROL to VelocityLoop, FEEDBACK_SELECTORS to Actuator, plus the case changes for COMMUTATION, PROFILER and MOTION. The sibling view models use the same targets, for example CurrentLoop for the torque page and MotionLimits for limits. Matching them keeps resume text and navigation consistent across pages.

I could add compatibility aliases in the enums instead of touching every call site. But that would keep two vocabularies alive, and it cuts against the project-wide rename the other view models already follow. Casting to integers would be worse, because it silently depends on ordinal values. Direct renames keep the compiler as the check.

Edge cases mostly sit in the switches. Each of the four label properties has a default branch, commented as covering VOLTAGE_DEMAND. OpenLoopScalar is not listed as a case, so it still falls through to the default, and the output for it stays "motion demand", "target voltage" or "motion actual" as before. Any other mode not in the switches also lands there, which matches current behaviour. The velocity branch of the selector-demand property compares against the literal "Yes" from VelocityModeUsePositionLoopValues, and I leave that untouched. The inline comments still mention the old names such as TARGET_VOLTAGE and TARGET_VELOCITY. That is cosmetic, and I may tidy it separately.

Beyond the enums, the using for the service locator changes to CommonServiceLocator, as in the other view models. I also add an explicit ResourceNames alias to MCManager.ResourceNames, likely because the bare name is ambiguous with the new imports. The XAML bindings use property names, not enum names, so they should be unaffected. Whether OperationMode has further new members that deserve their own labels still needs a look in the models.

A test should pin the mapping. For each OperationMode value it should assert the four label strings. It should check that the commutation block shows only for OpenLoopVector with a brushless motor, and the second block only for OpenLoopScalar with a brushless motor. It should check that thresholds are not configurable under ProfileVelocity. For the navigation commands, it should assert the page URI and node path come from the intended Category: MotionLimits, CommandSource, Actuator, CurrentLoop and so on.